Issue 31: the SIM phone book view reads and writes entries correctly on a GDP-04, whose GSM module keeps names in UCS2. A GDP-04i, identified by the model string "GDP-04 XC41855", keeps names in the GSM alphabet instead, and its SIM entries must be read back and written just as faithfully. Users of either device should see the same names. The tests should prove that this holds for both models, not only the GDP-04.

Today simView always plugs in a device with the model "GDP-04". It connects it, finds its block manager and opens the requested phone-book view. So GDP04_SIMEntryWrittenIsReadBack only ever runs against the UCS2 variant. To cover the GDP-04i, I need to choose the plugged-in model while keeping the same "GDP-04" second argument to plugIn. A default parameter `_model = "GDP-04"` leaves every existing caller unchanged. I prefer this to a second helper or a separate test method, because the assertions are identical for both models and only the device differs.

In the test I loop over "GDP-04" and "GDP-04 XC41855". Each pass checks that the single preloaded entry reads as "Jan Novak". It then writes "Eva" at position 2 with +420602222222 and expects both entries back after a reload. Between iterations the first device has to go, or the second plugIn would sit beside it. The `program.Devices.First` lookup and the view it opens could also pick up stale state. So I call program.Unplug() at the end of each pass. The real fix lives elsewhere: the simulated GDP-04i and the SIM form's reading and writing probably have to handle GSM-alphabet names and pick the character set per model. That still needs a look. The test then pins down that a plain ASCII name round-trips identically under either encoding.